When a report has a page header, the first page can still come out wrong, either blank or with part of the header missing, because some of the header is drawn beneath the page content. The whole header should move off the first page at Open and come back under that page's content.

Right now FirstPageHeader's constructor duplicates writer.DirectContent, copies DirectContent into it, and resets DirectContent. That covers only the top layer. Header tables in iText usually write backgrounds and cell borders through the table canvases, and some of those go to DirectContentUnder. That content stays on the first page, so the page is not empty when the first report asks for a new page. A blank page can result, and the parts that were lifted out come back in a different order from the parts that stayed.

My plan is to take both layers. I duplicate DirectContentUnder, add the under layer first and then the direct layer so the original stacking holds, and reset both. Putting everything into one buffer is better than keeping two, because the page-end handler that writes headerContent back under the page content does not need to change. If the header drew nothing under, the under layer adds nothing. The doc comment should say that it is the header's tables that are drawn there. A test should check that the first page is not blank and that the header's cell backgrounds sit beneath its text.